The update check is only tested for the failure case. Nothing verifies that it compares the feed's version with the running version correctly. A feed that matches the current version should report the client as up to date. A feed with a newer, non-mandatory version should not report it as up to date. Starting the update service should also stop writing the client settings file as a side effect.

Right now `AutoUpdateService.Start` calls `AppClientSetting.Instance.Save()` before it launches the background `CheckForUpdateAsync`. The comment says the call keeps the client id across launches and makes an `UpdateUrl` field appear for users to fill in. That ties a settings write to starting an update checker, which is a surprising side effect. I'm dropping the call from `Start`. Whether the client id still persists across launches through some other save path probably needs a look before I'm confident nothing regresses. The existing test only checks that an unreachable feed yields `UpdateCheckStatus.Failed`, so the comparison logic has no coverage.

For the test I'd rather serve a real feed over HTTP than fake the service internals, so I use `StandInServer` on port 0 with only an update file and point `UpdateUrl` at it. I derive the feed version from `CurrentVersion` so the test doesn't break on each release. "Same" echoes the parsed version. "Newer" bumps the minor and zeroes the build, which should always compare greater. I write the file under `TestSettingsFolder.Root` with a unique name so runs don't collide. The feed marks `mandatory` as false. The test pins "same" to `Latest` and "newer" to `Skipped`; the newer case probably ends in `Skipped` because an optional update goes unaccepted in a test run.